When the town hall is upgraded, the HUD's gold and elixir capacity limits stay where they were, even though a higher-level town hall stores more. The maximum gold and elixir shown after a town hall upgrade should grow by the extra storage the new level provides, so that players can actually hold what the upgraded town hall offers.

Right now SetTownHallLevel in HUDUser only stores the new level. maxCapacity, which probably holds gold at index 0 and elixir at index 1, does not change. A town hall upgrade therefore leaves the caps stuck at the old level's value. The new level's storage is known from BuildingReference.Get(TileObject.Type.TOWN_HALL, value).capacity. The current contribution is ObjectManager.townHallCapacity.

I will add the difference to both entries and not recompute the totals from scratch. That way the amount contributed by storages and other buildings stays intact without my having to add it all up again. The delta only works if ObjectManager.townHallCapacity still holds the old level's capacity when this runs. I need to check that it is updated only afterwards, or the gain becomes zero. Setting the level to its current value adds nothing, which is correct.

The test upgrades the town hall to level 2. It should then pin down that GetMaxGoldCapacity reports 2500 and that the shop's gold mine count moves to "1/2".